The title-screen escape banner never shows a real ad. Its Show and Hide only flip a private flag and print a log line, and the web view and several AdManager ad calls are also still just printing. The escape banner should go through the same banner path as the other slots, so a real ad appears when ads are on.

Right now AdEscapeBaner keeps its own isshow flag. Show returns early when AdManager.IsAd is false or the banner is already showing, and otherwise it sets isshow and calls Engine.Print with the object name. Hide does the same in reverse. Nothing reaches an ad network. AdManager already has a per-slot banner path (BannerShow/BannerHide, which probably go through SetShown). That path uses the slot's ad component and falls back to an Engine.Print line. So I'll drop the local flag and the IsAd check and forward gameObject.name to Singleton<AdManager>.Instance.BannerShow and BannerHide. The slot is identified by the object name. Keeping a second visibility flag here would only risk going out of sync with AdManager's own state.

I still need to confirm that BannerShow respects IsAd and handles repeated show/hide calls safely, because this class no longer guards either case. Alongside this, AdManager's remaining Engine.Print placeholders become AdNetwork.Show/Hide calls, and CommonWebView creates a real WebViewObject the first time it is shown. Tests should check three things: with ads off, Show displays nothing; Show then Hide toggles the slot named after the object; and calling Show twice does not create a second banner.